The adjustment parameters built for a newly opened image currently use the wrong filter mode and section selection, so they don't match how the rest of the app now calls getAdjustmentParametersFirstGeneration. Separately, starting a comparison doesn't reliably bring up the thumbnail strip that comparison needs. Images should get correct default parameters, and comparison should always show the strip it depends on.

When the main window prepares parameters for an image, it sets the SPPA section to E_SPPA_SELECT_GROUP_ALL and requests first-generation parameters with EmFilterMode.EMFILTER_MODE_NORMAL. Related call sites now pass EmFilterMode.X3F_MODE, and the main-window trimming check compares against X3F_MODE as well. So the old member leaves this path out of step with them. I'll switch the call to X3F_MODE and select E_SPPA_LAST_STG for the section. The rotation and size set afterwards still overwrite their fields, so only the second line of the inherited comment stays accurate. I still need to confirm that the first-generation lookup with E_SPPA_LAST_STG gives the intended default, because the nearby Japanese comment says おまかせモード always uses first-generation parameters.

In the comparison branch, the guard that forces E_DISP_HORIZONTAL currently fires on E_DISP_OFF. I'm changing it to trigger on E_DISP_THUMB, which is the status the setup should catch before switching to a horizontal strip. Testing should cover two things. The parameters for a freshly opened image should match the X3F_MODE defaults. Entering comparison from each thumbnail status should switch the strip to horizontal only when that status was E_DISP_THUMB.